The pivot of the general sprite drawing routine is measured in stretched output units, so a texture's centre lands in a different spot whenever it is drawn at another scale or stretched unevenly. The scale-only overload also ignores the texture's own rotating centre and always turns about the middle. The wanted outcome is that every pivot is given in texture pixels, so a sprite turns about the same point of its image at any size, honouring its rotating centre.

Today the full Draw2D overload builds its sprite transform as Scaling, then Translation by minus the centre, then RotationZ, then Translation to position plus Offset. With SlimDX's row-vector order the scale happens first, so the centre is read in destination units. Because of that the TextureObject overload that takes a centre multiplies it by scale before passing it on, and the overload without a centre hands in half the scaled width and height. That last one is simply wrong for any texture whose RotatingCenter is not its middle, and any caller that stretches unevenly through the full overload has to work out a pivot in stretched units.

I would rather fix the meaning at the one place that builds the matrix than keep scaling centres in every caller: moving the centre translation ahead of the scaling makes the centre a point in texture pixels, which is what texture data like RotatingCenter already describes. Then the centre overload passes its centre unchanged, and the scale-only overload passes tex.RotatingCenter. I'll update the doc comment to say "in texture pixels" so new callers, such as the tiled background drawing with a zero centre and the story box panel, know which units to use.

Any other caller of the full overload that passes a centre computed from a stretched size probably needs a look, since the same number now means something different when sx or sy is not 1. A test should check that, for a scaled and rotated draw, the texture pixel given as centre ends up exactly at position plus Offset, and that the scale-only overload pivots on RotatingCenter rather than the middle.